With DecimalPlaces set to 2, a parameter holding a raw 29 gets written back as 28 as soon as the control displays it. The value changes without the user touching anything. Displaying and reading back a value must round-trip exactly, so that what the spinner shows is what the parameter holds.

Two related problems in the same control should also be fixed:
- The spinner maximum is parsed in a way that depends on the machine's regional settings.
- The heartbeat timer is left undisposed when the control is disposed.

Today the spinner value is computed as parameter.Value * Math.Pow(10, -DecimalPlaces) in double and then cast to decimal. The write-back casts numeric.Value to double, multiplies by Math.Pow(10, DecimalPlaces), and truncates to int. A raw 29 at two places is not exactly 0.29 in binary floating point, so the product lands just under 29 and truncation gives 28. The parameter differs from otp, so it gets overwritten. The fix is to keep the scaling in decimal. I divide by (decimal)Math.Pow(10, DecimalPlaces) for display and multiply by the same factor when converting back. Small powers of ten convert to decimal exactly, so 29 / 100 is exactly 0.29m, and 0.29m * 100 is exactly 29. I am not changing the truncation on the way back. The comment documents that extra precision typed by the user is dropped, and that behaviour is separate from this drift. A test should build a control at two decimal places with a raw 29. It should assert that the spinner shows 0.29m and that the parameter is still 29.

The maximum parsing inserts a literal "." and then calls decimal.TryParse with the current culture. Where the decimal separator is a comma, that yields a wrong number or no number at all. I pass NumberStyles.Number and CultureInfo.InvariantCulture so the "." is always the separator.

While in the disposal path, I dispose _heartbeatTimer before stopping mQ. That timer is probably otherwise left running after the control is gone.